When another program sends a number as text to an OSC float input node, the value it gets depends on the machine's regional settings. On a machine that uses a comma as the decimal separator, "1.5" comes out wrong. Text numbers should read the same on every machine.

Each incoming text argument goes into _Arg1 through _Arg4 by position, through a bare float.Parse((string)o). That call uses the current thread culture. The existing comment even admits it: "1,5" and "1.5" can parse differently depending on the machine. OSC senders almost always format with a dot. So on a de-DE machine the dot is probably read as a group separator, and "1.5" turns into 15 instead of 1.5. The fix is to pass CultureInfo.InvariantCulture to each of the four parses. I also need the System.Globalization using, and the comment should be rewritten to say the parse is culture-independent. I'd rather pin the format to invariant than fall back to the current culture. A sender's wire format has nothing to do with the receiver's locale. Text that is not a number still throws, as before.

The test should set the thread culture to de-DE. It then sends a ",s" message carrying "1.5" to a node on a free port and runs frames until Arg1 changes. It should assert that Arg1 is exactly 1.5f, and it must restore the original culture in a finally block.